When an existing row is edited, the add-new check in this income/sales tax container stops as soon as it reaches the row with the current XH. Rows after it are never checked for a duplicate tax item, and the tax-period check never runs. Edited rows should get the same duplicate and period validation as new ones.

In CheckWhenAddNew, the loop over dataSource compares each row's XH with str2 and returns from the method on the first match. The ZSPM_DM comparison against str is therefore skipped for every row after the current one, and CheckSksq at the end is skipped entirely. For a new row none of the rows match, so the full check runs. For an edited row, any duplicate tax item placed after it slips through, and the tax period is never validated. The only purpose of the XH test is to keep the row from being compared with itself, and a return does far more than that.

I change the return to continue. The matching row is then skipped, every other row is still compared by ZSPM_DM, and CheckSksq runs for new and edited rows alike. I also update the summary and inline comments to describe this. Tests should cover an edited row whose duplicate sits after it in the list, which must now be rejected. They should also confirm that CheckSksq runs on edit, and that an edited row with a unique tax item is not flagged against itself.